The timed-price code does not line up with its repository contract. The price engine reads list prices by named tuple fields that the interface does not declare, so it does not compile. The contract's tuple names need fixing so callers and implementations agree.

ITimedPriceRuleRepository returns tuples with camelCase element names: (productId, categoryId) from ListProductsByCategoriesAsync and (priceListId, productId, price) from ListListPricesAsync. TimedPriceEngine reads x.PriceListId, x.ProductId and x.Price. Tuple element names are case-sensitive, so those reads do not resolve. I am moving both signatures to PascalCase, the usual convention for public tuple elements, and naming the price element Amount, so the engine's ToDictionary selector becomes x.Amount. I rename the interface rather than lowercasing the engine so every consumer gets conventional names.

The category tuple is riskier. Both elements are Guid, so naming them (CategoryId, ProductId) changes which position counts as the category without any compiler error. I still need to check that the implementation really emits the category first and that every caller reading by name or deconstructing by position agrees. A test should pin the pairing and the one-price-per-(list, product) mapping.